When a V12 network is read from JSON, its nodes, approaches, lane groups, time plans, phases and detector templates always come from the global NetworkUnitUnit.classrefs table. This happens whatever factory the network was created with. A Synchro network made by the Synchro factory should get SynApproach, SynLaneGroup, SynSignal, SynPhase, SynTimePlan and its other types when loaded. Today it gets the core classes, so its specialised behaviour is lost after a save and reload. The JSON reader, and the legacy converters too, should build each network's objects with the classes that belong to that network's factory.

The JSON reader walks the nodes array and picks a class for each node by indexing NetworkUnitUnit.classrefs with the object type minus 2. It then invokes the constructor reflectively with the network twice. Approaches, lane groups, the node's time plan, the phases of its scenario, and detector templates are built the same way from fixed types: OT_APP, OT_LG, OT_TIME_PLAN, OT_PHASE and OT_DETECT_TEMPLATE. Each is indexed into that same static table. The network itself knows which factory created it, through vNetwork.Factory, but the reader ignores it. Every network therefore gets whatever classes the global table lists.

The global table is the cause. The factory design exists so a Synchro network can produce Syn* objects in place of Core* ones, but reflective construction during load skips the factory entirely. I could make classrefs mutable and swap it per load. That is shared static state, though, and it would break as soon as two kinds of network are open or loaded at once. The better move is to ask the network's factory for its table.

So the base network object factory gets a virtual ClassRefs property, typed as a Type array. By default it returns NetworkUnitUnit.classrefs, so core networks behave exactly as before. The Synchro factory overrides it with its own array, in the same order as classrefs. Its entries are SynNetwork, CoreNode, CoreIntersection, SynApproach, SynLaneGroup, CoreBend, SynSignal, SynUnsig, SynPhase, SynTimePlan and CoreDetectTemplate. In this reader every NetworkUnitUnit.classrefs lookup becomes vNetwork.Factory.ClassRefs. The index arithmetic, the constructor signatures and the casts stay unchanged.

The order of the override array is the edge case that matters. The index is the object type minus 2, so any slot out of step with classrefs silently builds the wrong type. The reflective GetConstructor call can also fail. The Syn* classes must therefore expose constructors with the same parameter shapes the reader asks for: (network, network) for nodes and time plans, (parent, network) for approaches, lane groups and phases, and (network, network, int) for detector templates. That still needs checking on each Syn class. The reader passes vNode.GetType() and vApproach.GetType() as parameter types, so the lookup depends on the runtime subclass, and that is probably fine only if the constructors take base types. I also assume vNetwork.Factory is never null here. Where a plain network might lack one, the NetworkObjectFactory.Of(net) helper falls back to Default.

The other readers should move too. The v11 converter builds from classrefs in the same way and can use aNet.Factory.ClassRefs. The V10 legacy importer has only an interface-typed net, so it should go through NetworkObjectFactory.Of(net).ClassRefs and import the Factories namespace. Any remaining direct users of classrefs are worth a search.

A test should create a network through the Synchro factory and round-trip it through JSON with at least one intersection that has approaches, lane groups, a time plan with phases, and a detector template. It should then assert the loaded objects are SynApproach, SynLaneGroup, SynTimePlan and SynPhase. A second test should load the same file into a default core network and check that it still gets the classrefs types.